The own-guild top screen test checks the guild name, the member's role and the cheer count. It never checks the cheer reward line. That line shows how much money a re-cheer pays, so it can break without any test noticing. The test should also pin down that this reward text is rendered.

Right now the H1 test opens the guild menu and finds MenuGuildTop. It asserts that m_guild_name_text reads "Dawn", that the player is GUILD_MASTER and that MemberNum is 3, then goes on to the cheer itself. The cheer panel's m_recv_money_text is never looked at. A wrong localization key or a missing amount there would pass silently. I'll add one assertion: find MenuGuildTopCheer and compare its m_recv_money_text to LocalizeTable.GetText("GUILD_RECHEER_MONEY", 10). I build the expected string through LocalizeTable rather than hard-coding the rendered text, so the check survives wording changes and only pins the key and the amount. The 10 probably comes from the test fixture's data, so I need to confirm that value. I'll rename the test to mention the cheer reward.

Separately, another test creates a menu character. Before BattleCharacterUI.CreateMenuCharacter, it now creates the BattleObjectManager on a "ModelView" object, the same way MenuCommonModelChrRT does, so that setup matches the real menu.